The typed property definitions (integer, boolean, GUID, binary, image, RTF and others) do not let a caller create a value from a plain CLR value and assign it to an owner under a contract. Callers have to build proxies and value data themselves and cast the untyped result back. Each definition should offer typed create-and-assign operations that take a raw value, an existing value data object, or a wide operation.

Today IntegerPropertyDefinition inherits a general AssignPropertyValue(owner, contract, data) that returns an untyped result. It has no typed entry point. To turn an int into value data I build an IntegerPropertyValueProxy from the value and Registry.PropertiesModelRegistry.CommonModelRegistry. Then I pass it to Registry.Factory.CreatePropertyValueData with the flag set to true, along with the proxy's Hash and GetSignature(). The value is new, so it is assigned from its proxy and not looked up by hash. The interface members probably expect exactly these typed signatures, so I add a Create method plus three overloads. The raw-value overload creates the data and then delegates. The data overload casts the base result to IIntegerPropertyValue.

The IWideOperation overload is the awkward one. As far as I can tell, IWideOperation gives me no way to enlist the assignment, so it just assigns at once and returns void. I'll say so in a doc comment rather than invent batching. The same pattern goes into the other typed definitions. RTF also needs the plain text derived through RtfValueTools.ToPlainText. A test should check that assigning an int yields an IIntegerPropertyValue with that value on the owner. It should also check that the wide-operation overload has the same immediate effect.